When the camera director unit answers with something other than JSON, such as an HTTP 500 HTML error page, the module does not cleanly report a failure: the parse error escapes the existing handling, and repeated failures can be misreported as "too many attempts." The user should instead see the command fail, with the failed-command output raised. Authentication requests with non-ASCII credentials should also send a correct body length.

The response handler catches only JsonSerializationException. Newtonsoft reports malformed input like an HTML page as a reader error, which is not a JsonSerializationException, so it slips past the ResponseStatus.JSONDeserializeError branch. Catching the base JsonException covers both reader and serialization failures without listing each subtype. Separately, TryCommandCheck reports MaxAttemptsReached whenever _tryCounter is at least 2, whatever the error. Only UnableToCreateHeader and SessionExpired are worth retrying, since a fresh header or re-authentication might fix them. A bad payload will not improve on retry, so it should not end up as a max-attempts message. I'll restrict that branch to those two statuses. The existing test that expects "Unable to send command after multiple attempts" should still pass, but I need to confirm that path still reaches the counter limit with one of the retryable statuses.

While in this file, the auth request sets Content-Length from authJson.Length, which is a character count. Any non-ASCII character in the credentials makes the byte count larger, so I'll compute the UTF-8 byte count instead. A test should run a local listener that returns 500 with an HTML body and assert that STATUS$ is "Command failed" and COMMANDFAILED is "1".